When the player's health is fractional, for example 45.5, the health bar update throws an exception instead of showing a bar. The bar should pick the image for the tens digit of the whole-number health, and the score display should keep updating.

`ChangeHealthbarImage` builds the bar index from `health.ToString()`. It drops the last character, prefixes a "0" and calls `int.Parse`. That works for whole values: 95 becomes "09", and anything under ten becomes "0". A float such as 45.5 turns into "45.5", then "45.", then "045.", and `int.Parse` throws. So any damage or healing that leaves a fraction breaks the update. The update probably runs every frame, which is why the score text can stop refreshing after it.

The smallest fix is to cast `health` to int before turning it into a string. The string trimming then sees only digits again. The cast truncates, which is right here because the bar shows the tens bucket. So 45.5 maps to bar 4, and 9.9 stays at bar 0. I'd rather not rewrite the indexing as arithmetic in this change, because whole-number behaviour must stay exactly as it is. I'll extend the existing scene test. It keeps the existing under-ten check (95 damage, expecting `HealthBar0`). Then it sets `Health.health` to 45.5, runs another frame, and asserts there is no exception, the bar is `HealthBar4`, and the score still reads "7".